In the treasure editor, dragging the level or size slider while no treasure is selected throws an exception. Dragging either slider with nothing selected should do nothing. That keeps the editor from crashing when a user clicks the sliders before picking a treasure.

In this input handler, the slider checks for sldLevel and sldSize run when the mouse button is held (input.mb1) and the slider under the cursor (gui.SlidebarOver) matches that slider's ID. They then write straight to EA.CurTreasure.level or EA.CurTreasure.size and call Update(). The comment already says these run before the null check further down. With no current treasure, the dereference throws. Moving the two handlers below that later check is one option. But I don't want to change their ordering relative to the other input handling there without looking more closely, and that block's exact scope probably needs checking first.

The smallest fix is to add EA.CurTreasure != null to each slider condition. I'll also reword the comment so it says the handlers guard themselves. When CurTreasure is null, GetValueFromClick and Update are skipped too, so nothing changes. A test should drag each slider with CurTreasure null and expect no exception. It should also confirm that with a treasure selected, level and size still update.